The circular queue reports its free space wrong. An empty queue of size 8 says 8 bytes are free, but it only ever holds 7. A full queue still reports one free byte. The free and used counts should agree with what the queue can really hold, so callers can trust them.

The queue keeps one slot empty so that a full queue can be told apart from an empty one. `Add2Queue` on a size-8 queue stores 7 bytes and then `IsFull` is true. `GetFreeDateNum` ignores that reserved slot. When the queue is empty it returns `MaxSize`. When `rear > front` it returns `MaxSize - (rear - front)`. Otherwise it returns `front - rear`. So every path reports one byte more than fits, and a full queue shows 1 free instead of 0. `GetUseDateNum` is `MaxSize - free`, so its result only comes out right by chance.

The fix is to subtract the reserved slot in all three branches of `GetFreeDateNum`. `GetUseDateNum` then needs `MaxSize - 1 - free` so that used plus free equals the real capacity. An empty queue should report 0 used, and a full one should report 0 free. I'll check the check that runs before the `IsEmpty` branch, and callers such as `GetQueueDate`, which probably rely on these counts. A test should create a size-8 queue and pin these down:
- free is 7 at first;
- after filling, used is 7;
- asking for 8 bytes fails;
- no further byte is accepted.